The logging helper is invoked through several differently named methods across the internal code: `a`, `Error`, `Write` and `Print`. All of them do the same thing, which is to log an exception just before it is thrown. This makes call sites confusing and inconsistent. We want a single, clearly named logging call used everywhere.

In this file, two sites build an exception, log it through `LogHelper.Create(typeof(CancellableOperation), …)` and then throw it. The first fires when `IsRunning` is already true. The second fires when `timeoutMs <= stopwatch.ElapsedMilliseconds`. Both call a method named `a`, and it is unclear what that name means. Other sites across the project reach the same logger through `Error`, `Write` or `Print`, and each passes a lambda wrapping `LogHelper.Error(exception)`. I am converging all of these on one method, `Log`, which reads naturally at the call site. `Error` would collide in meaning with the `LogHelper.Error` already passed inside the lambda. I am keeping the lambda shape, the line-number arguments and the throw behaviour exactly as they are.

The helper type itself has to expose `Log`, and the old method names need to go. That part still needs a look, to be sure no caller is left on `a`, `Write`, `Print` or `Error`. A build of the whole project is the real check here. Beyond that, a test should confirm that starting an already-running operation still throws `VelvoRiaInvalidOperationException` and still logs it.